The busy flags that block opening work contracts, and several other actions, are named and commented as if they tracked read-only, locked or unsaved invoices. In fact they mark a running save or send, an archive load, or a purchase job. The names should say what they track, so that maintainers stop misreading and misusing the guards. Behaviour must not change.

Today OpenWorkContracts refuses to run when IsReadOnly, hasUnsavedLines or isDraftLocked is set, and its comment speaks of a read-only, locked invoice with unsaved lines. None of that matches how the flags are used. IsReadOnly is set and cleared around the PEC send and gates sendButton. hasUnsavedLines is the re-entrancy flag of LoadArchiveAsync. isDraftLocked guards the purchase import and the timed purchase job. The misleading names have spread to every guard, so anyone adding a guard or reasoning about one is working from the wrong meaning. I considered leaving the fields as they are and only fixing the comments. That would leave every call site still wrong, so I am renaming the fields themselves to isSavingOrSending, isArchiveLoading and isPurchaseJobRunning.

The rename has to reach every use: the field declarations, the set and clear points in the send, archive and purchase paths, EnableSelectionActions, the SetDraftState call, and every guard, including the company switch, DeleteUnsentInvoice, LoadDeliveryDocument and the foreign-integration entry points. I have to recheck each site against its old flag, because the mapping is one-to-one, not a guess. The comments change with the names. The user-facing message stays the same. It still asks the user to save or cancel the current invoice, which may deserve a later look. A test should confirm that OpenWorkContracts throws UserActionException while each of the three flags is set and proceeds when all three are clear.